In ObjetoLimite, the value computed from `_data.posZ` is called `xTemp`. It drives both the y position and the uniform scale, so it has nothing to do with x. The name misleads readers. It should say that this is a normalized depth factor, and the behavior must stay exactly the same.

Right now ObjetoLimite computes `(2f - _data.posZ) / 2f` into `xTemp`. The comment above it says posZ 2 gives 0 and posZ 0 gives 1. The value then sets `pos.y` through `-(3 + 6*x + x*1)` and the scale through `0.4f + x*1f`. `pos.x` is fixed at 0, so the name `xTemp` suggests a link to the x axis that does not exist. The value is really a normalized depth factor. I'm renaming it to `depthFactor` at the declaration and at every use, and updating the comment to use the new name so it still matches the code. The numbers stay as they are, and the rest of the comment, giving y from -3 to -10 and scale from 0.4 to 1.4, stays accurate.

ObjetoMusicTrigger uses the same formula and the same name, though there it also sets `pos.x`, so I'm renaming it there too to keep the two classes consistent. The local is scoped to the method, so nothing outside it depends on the name. The behavior does not change. If we want a test, it should confirm that localPosition and localScale are unchanged at posZ 0 and posZ 2, for both the BOCABAJO rotation and the other rotations.